The confirm-bid-opening-info form misbehaves in a few ways. When fetching the confirmation time and download link fails, the error is only logged: the info panel stays up and the user is never told. The call that fetches the result info appears to pass the open-stage type and the "01" value in the wrong order. A failed download still looks like it finished. The countdown timer keeps running after the form closes. Errors should be shown to the user, results should come back correct, and closing the form should stop the timer.

In the catch block that fetches the confirmation time and download link, the exception is only written with LogHelper.WriteLog. The InfoPanel stays visible, so the user sees a waiting state that never ends. I'll hide InfoPanel and show the exception message through this.Invoke with a MethodInvoker. That matches the pattern the download handler already uses, and it is needed because this code probably runs on a background worker thread. The tip caption comes from the same language key, "FrmConfirmBidOpenning_MessageBox_Tip".

The call to GetConfirmBidOpeningResultInfo passes "01" before this._openstageType. Going by the parameter order, the open-stage type should come first and the "01" literal second. I still need to check this against the method's signature, because both arguments are probably strings and the compiler will not catch the swap.

In the download handler's catch, the work is still reported as complete. Setting e.Cancel = true marks it as cancelled, so the completion handler can tell a failure apart from a real success. That handler still needs a look to confirm it checks Cancelled before acting on the result.

In FormClosed, which is currently empty, I'll stop and dispose timerCountdown so its tick cannot fire against a disposed form.

Tests should cover four things. A throwing fetch hides the panel and shows the message. The service receives the stage-type arguments in the right order. A failed download ends as cancelled. Closing the form leaves no active timer.